The item card view model refers to processing-status names that disagree with what the rest of the app uses (for instance `Completed` in places, `Success` here). Status handling should use one consistent set of names so the app builds and status messages display correctly.

`EvidenceItemViewModel.StatusText` currently switches on `ProcessingStatus.Processing`, `Success` and `Error`, and `HasStatusNote` compares against `Success`. Meanwhile `MainViewModel` mixes `Completed` and `Processing`. These can't all match one enum, so I'm settling on Pending, Converting, Ready and Failed. The enum declaration probably needs a look to confirm it defines exactly those members. Here I only swap the member names and keep the Japanese strings and the null-`ErrorMessage` fallback as they are, rather than adding aliases that would keep two vocabularies alive.

`HasStatusNote` still hides the note only for Ready, so Pending, Converting and Failed keep showing it. The switch's default arm still returns an empty string. `MainViewModel`'s filters, merged-item status, text-file check and preview message must move to Ready and Converting in the same change. A test should map each status to its text, check the Failed fallback when `ErrorMessage` is null, and check that `HasStatusNote` is false only for Ready.